In the vendor part catalog's delete handling, two places create an empty ArrayList and then throw it away at once, because an out parameter or a state lookup immediately replaces it. This is wasted allocation and misleading code. Clean it up without changing behavior.

In OnVendorPartDelete, RetKeys is set to a new ArrayList and then passed as an out argument to GetVendorPartKeys. An out parameter has to be assigned by the callee before it returns, so the caller's initial value is never read. In the second handler, Retkeys gets a fresh ArrayList and the very next statement overwrites it with the cast result of GetStateValue("DeletedKey"). Both allocations are dead. They also suggest a fallback empty list that never actually exists. I'll declare RetKeys without an initializer, which the compiler accepts because of the out contract. I'll fold the second declaration into the cast assignment.

Behavior should stay the same. If GetStateValue returns null, Retkeys.Count throws inside the try, exactly as it does today. I am not adding a null guard here. That path still needs a look on its own. Existing delete tests should pass unchanged, and no new test is needed.